Initialization of the 1Password manager is tested in two separate tests that both read its shared static vault list, so whether they pass may depend on the order they run in. The code-based and service-account sign-ins should be covered reliably.

Right now there are two facts. One answers the dialog with "OK" and "123456", calls `OnePasswordManager.Initialize` on a team URL with `Account`, and expects the vaults "Private,Shared". The other signs in with an "ops_token" service account and expects "Servers". Both check `VaultNames`, which reads the static `OnePasswordManager.Vaults`. The manager is static, and xUnit does not promise an order for facts, so the result of either test can probably depend on what the other left behind. With the surrounding changes, that coupling becomes something I have to control.

I could add a reset hook in a test constructor, but I don't want to add test-only state resetting to the manager. Instead I'll merge both checks into one fact, renamed `InitializeOnAUrlSignsInWithACodeOrAServiceAccount`, so the order is fixed: code sign-in first, then service account. I'll keep the service-account call outside the `DialogAnswers` block, so it runs with no dialog answers set up; it probably fails if it tries to prompt. The test should show that re-initializing replaces the vault list rather than adding to it.